A window's timestamp setting is only on or off. It is copied from the global option when the window is created, so later changes to the global option never reach it. Each window should be able to follow the global timestamp option, force timestamps on, or force them off.

Right now the window constructor copies Messages.UseTimestamp into a boolean UseTimestamp property. That copy is taken once, so if the user changes the global timestamp option afterwards, existing windows keep the old value. A boolean also can't tell "the user never set this window" apart from "the user turned it off." I'll make UseTimestamp an int with three states: 0 follows the global option, 1 shows timestamps, 2 hides them. I'll drop the constructor assignment, so new windows start at 0 and track the global setting live. I'm choosing an int over a nullable bool to match the int-backed style used elsewhere, such as NowPlaying.MyMediaPlayer compared against a cast enum value.

Every reader of UseTimestamp that treats it as a bool will break at compile time. Each one needs to resolve the value: 0 means read Messages.UseTimestamp at that moment, 1 means show, 2 means hide. I'll also check how per-window settings are saved and loaded, and what happens to values outside 0–2. Tests should cover three things: a new window follows the global option after that option changes, 1 and 2 override the global option in both directions, and a stored value round-trips.